On Brazilian TVs, when the store comes back to the foreground while it is showing the detail page of an app locked by the age limit, the page appears again without asking for the PIN. The lock should be enforced every time the page returns, not only on first entry.

Today `bNeedShowBrazilLockView` just returns the private `needShowLockView` field. In this class it is initialised to false and only ever reset to false in `NavigateBrazilLockView`. Probably nothing sets it to true, so the check always says no lock is needed. Even if some caller did set it, a stored flag would go stale as the user moves between pages. I would rather drop the field and work the answer out from what is on screen at the moment of the check.

I ask the `Router` for the current view. If it is a `DetailView`, I fetch its `DetailViewModel` from `ViewModelContainer` by "DetailView" and the view's `AppId`, then pass `model.limitAge` to `IsNeedShowLockImage`. When the current view is not a detail page, or the model is missing, null flows through. I still need to check that `IsNeedShowLockImage` treats a null age as "no lock" and does not throw. The reset in `NavigateBrazilLockView` goes away with the field. A test should open an 18+ detail with country BR, enter the PIN, then pause and relaunch the store. A wrong PIN must leave the PIN popup up with its places emptied, and the right one must leave the detail page with no popup.